In the spy-number statistics loop, the local that records whether a case produced a win is named `esito`, and the matching loop in the other statistics routine calls the same thing `flag`. Both names mislead. The value is not an outcome string or a boolean. It is the draw index of the spy hit that ends up in `casiVincenti`, with -1 meaning no win. It also sits beside the `esitoOut` text buffers, which makes it easy to misread. I want one descriptive name used in both places, so the two routines read alike and the winning-case logic is clear. Behaviour must not change.

In the loop over `_statisticaMetodo.usciteNumerospia`, each case starts with `esito` set to -1. Any ambata hit, any ambo among the ambi, or any ambo, terno, quaterna or cinquina in the lunghetta results overwrites it with `sortita.IdxEstrazione`. After the checks, if it is greater than 0, that index is added to `casiVincenti`. Otherwise, if `sortita.IdxEstrazione + numColpi` passes `idxEnd`, `previsioneInCorso` is incremented. The value is therefore a sentinel-or-index: it tells whether this case won and also supplies the key stored for it.

The problem is only the name. "esito" means outcome, and the same block declares `esitoOut` and builds `esitoOutAmbi` and `esitoOutLunghe`, all strings of outcome text. An int called `esito` next to them looks like part of that family, or like a result code. The other routine uses `flag`, which suggests a boolean and hides that the value is a draw index. Readers of the two routines have to work out separately that they hold the same thing.

I'll give the variable a name that says it holds the index of the draw in which the winning case occurred, and use that same name in both routines. I considered two alternatives. One is a bool plus the existing `sortita.IdxEstrazione`; the other is to push `sortita.IdxEstrazione` straight into `casiVincenti` at the decision point. Either would reshape the control flow, and every assignment writes `sortita.IdxEstrazione` anyway. For this change I only want clarity, so a pure rename keeps the risk at zero. Dropping the separate variable could be a later cleanup, but not here.

Every assignment must be renamed: the ambata branch, the ambi loop, and the four lunghetta loops for ambi, terni, quaterne and cinquine. So must the `> 0` test and the `casiVincenti.Add` call. The comparison itself stays exactly as written; I am not changing what counts as a win. The explanatory comment above the check refers to the variable by name, so I'll rewrite it to use the new name. It keeps the same point: `casiVincenti` gets one entry per case, so hits on several search wheels in the same draw count as several positive cases. The local `Sortita sr`, `ambataUscita` and the string buffers stay as they are. The other routine needs the same treatment: its declaration, the matching assignments and its final `Add`. It already has a comment describing the -1 convention that fits the new name without change.

Since these are locals, nothing outside the two methods can refer to them. The compiler will catch any occurrence I miss, because the old name would be undeclared. I still need to search both methods for leftover mentions in comments, because the compiler won't catch a stale comment.

A test should confirm that nothing observable moves. For a fixed archive and method settings, it should check `casiVincenti` (count and contents, including duplicate indices from multi-wheel hits in one draw) and `previsioneInCorso`. It should also cover the counters `ambateUscite`, `ambiUsciti` and the lunghetta counters, and they should all be identical across the rename. It is worth including a case with no win whose window runs past `idxEnd`, so the else branch is exercised as well.